Quotes cannot be saved or changed today. Saving a new quote or marking one as billed stops with a "not supported" error, so a sales quote with its lines, customer, totals and contact details cannot be stored and read back later. We need to create a quote for a branch, taking the branch's next quote number when none is given, store its lines with it, read it back complete, and record that it has been billed. Without this, a quote cannot be carried through to an invoice and the sales workflow stops at the quote.

Right now the quote class overrides Insertar and Actualizar only to throw NotSupportedException, so any SalvarBaseDatos on a quote fails. The class also has no fields for the quote's content, no way to set up a new quote, and no way to load an existing one. I need the full header of the cotizaciones table as properties: customer code, credit account, name, invoice type, exemption card, issue and due dates, the four amounts, notes, attention, seller, payment form, phones, fax, mobile, email, the billed flag and the billing type. The lines go in a Detalle collection, which stays null until the quote is recovered or set up.

For Insertar I follow the invoice's pattern. When NumeroCotizacion is empty I ask Tools.SiguienteNumero for the branch's next number, passing prefix "C" and the "COT" sequence. This runs inside the same transaction, so the number and the row commit together. The insert then binds each column with an explicit PgSqlType, and the lines are written through Detalle.SalvarBaseDatos with the quote number and transaction. If that returns false I throw a GalnelinException, "No se pudo guardar el detalle de la cotización.", so the transaction does not commit a header without its lines. I still need to check that the detail collection accepts a number and a transaction in that form, and that it has a RecuperarDetalle taking the number and branch.

Actualizar only changes the billed flag, keyed by number and branch. A quote is not meant to be edited once written. The one later change is that it becomes billed when an invoice is made from it, and the invoice now stores numerocotizacion. A full-row update would also invite overwriting a saved quote, so I keep the update narrow and say so in its summary. Facturada and TipoFacturacion get public setters for this reason. Every other property has a private setter and is filled only by AgregarRegistro or RecuperarRegistro.

AgregarRegistro takes the Cliente and ClienteCredito objects, not bare codes. When the invoice type is 2 (credit), the customer code comes from the credit account and the account number is stored. Otherwise the code comes from the Cliente and the account is empty. The number, branch, exemption card and seller code are trimmed. AgregarRegistro marks the operation as Insert. I also add a parameterless SalvarBaseDatos that writes on the connection's open transaction, matching the new seller-commission class.

RecuperarRegistro reads by number and branch. Older rows may have nulls, so it coalesces the customer code, credit account, name and billing type to empty strings, and a missing due date falls back to the issue date. It sets Recuperado from the read and returns false when there is no row. The reader is closed in a finally block before the detail is loaded. Loading lines while the reader is still open on the same connection would probably fail, which is why the detail collection is built only after the close.

A test should check four things. First, a quote saved with an empty number comes back with a branch-generated number and the same header and lines. Second, a credit quote (type 2) stores the credit account's customer code and account, and a non-credit one stores an empty account. Third, an update changes only facturada and leaves the totals alone. Fourth, a failing detail save throws and leaves no header row behind once the transaction rolls back. Reading back a row with a null due date should return the issue date.